The update runner has two misspelled private identifiers. The static field that holds the start of the update URL is spelled "pathBegining", and the handler wired to the update form's confirmation event is spelled "UpdateConfrmed". These typos make the code harder to search and read, and they look careless next to correctly spelled names such as UpdateDenied and UpdateCanceled. I want both names spelled correctly everywhere they appear in this class. Behaviour must stay exactly the same: the same configured or default update path, the same URL building, and the same event wiring.

The class keeps a private static string, pathBegining. It is read from the "UpdatePath" app setting and falls back to a default URL. It is joined with a version string and pathEnding ("/UpdateConfig.xml") to build the address of each version's update config. That address is used in three places: the loop that probes the next build number with CheckPathForUpdate, the client.OpenRead call that fetches and parses the XML, and the helper that returns the result of CheckPathForUpdate for a temporary version. Separately, the form's UpdateConfirmed event gets a handler method named UpdateConfrmed. Both names are just typos, nothing more.

I'm going with a plain rename and nothing broader, such as adding a URL-building helper for the three concatenations, even though the repetition invites one. The point here is readability without risk, and mixing in a refactor would make the change harder to verify. Both identifiers are private, so outside code can't be referring to them. Still, I'll search the project for the old spellings to make sure no partial class or designer code uses them.

One thing to handle with care: the new handler name, UpdateConfirmed, is the same as the event name on AutoUpdateForm. That isn't a conflict, because the event lives on the form and the method lives on this runner class. The subscription expression refers to the form's event on one side and to the local method inside the delegate constructor on the other, so C# resolves each one correctly. The UpdateDenied handler already follows this same pattern, so it's consistent. Inside the renamed method, the swap from UpdateDenied to UpdateCanceled stays as it is.

There is no logic change to test. The build passing is the main check, since any reference I miss under the old spelling becomes a compile error. A quick manual run should confirm the behaviour: the update search still hits the same URLs, and confirming the dialog still starts the update.